A search clause row made on its own, outside the Advanced search page, shows no operators after a clause type is picked. Every row should fill its operator list whatever built it, so the first operator ("contains") is there and a clause can be finished.

A SearchControl takes the BulkExport and the Clauses it uses in its constructor. Even so, filling cmbClauseOperator when cmbClauseType changes probably relies on the Advanced page that usually creates the row. A row made with the same two objects but placed on a plain Form then gets nothing. My plan is for the row to load its operators from the objects it already holds. Making every caller go through the page would keep the hidden coupling. How the current load hooks into the page still needs a look before I move it.

I want a test that copies what the page hands over. It reads the private bulkExport and searchClauses fields of Advanced through reflection, builds a SearchControl from them, and hosts it in a bare Form. It then sets cmbClauseType.SelectedIndex to 0. The load may finish later, so the test waits until the operator combo has items. It then checks that the first item's name is "contains".